Level objects expose their activate, deactivate and "is it active?" hooks under names that do not match what subclasses and callers such as pressure pads use. A pressure pad therefore cannot switch lights, mobs and other level objects through one shared interface. I want a single, clearly named set of virtual hooks on the base level object. I also want an overridable hook for cleaning up an object's visual effects.

Today the base class turns `finishGlow` on or off from `LevelManager.instance.WinningPuzzleVisible()`. `MarkComplete` uses the same check to set `state` to `QG.FinalWin`. The virtual hooks are `ObjectDeviceStart`, `ObjectDeviceFinish` and `ObjectDeviceAgent`, which by default do nothing or return false. Subclasses have drifted from these names. `GameLight` overrides methods with unclear single-letter names. `FollowingMob` has plain `P`/`Q` methods that override nothing. `PressurePad` calls `ForceLightObject`/`ForceLightOut`. Nothing lines up, so I am renaming the base hooks to `Activate`, `Deactivate` and `IsActivated`. I am not adding wrappers under the old names, because two sets of names would just drift apart again.

The LevelManager query is now `mainGoalsUnchecked`, so both call sites here have to use it. I still need to check LevelManager for that name. `FollowingMob` and `GameLight` become real overrides, and `PressurePad` calls the new hooks. Any other subclasses or callers still using the old names also need a look.

I am also adding an empty virtual `DestroyEffects` so subclasses that spawn particles have one place to tear them down. Its callers still need checking.

Tests should cover these points:
- A pressure pad, with and without `invertActivation`, drives `Activate`/`Deactivate` on a `GameLight`.
- `GameLight`'s guards on `IsActivated` ignore repeated calls.
- `finishGlow` and `FinalWin` follow `mainGoalsUnchecked`.
- The base `IsActivated` returns false by default.